The full-screen ad that appears over GamePlay before the first run does not sit properly in front of the gameplay camera, so it does not fill the view and taps can reach the in-game menu behind it, such as the stats button. The ad should face that camera, cover the view in front of the menu, and take every tap while it is showing.

The ad root is now placed at a fixed local offset of (0, 1, -6.5) under the ads object, with no rotation. TGCustomAds moves it only to the camera's x, so its height, depth and facing never match GamePlay's camera at (0, 1.8, -11), which looks down at the player. The image is probably off-centre and seen at an angle, and the menu buttons, being nearer or uncovered, get the raycast. I will build the ad at local zero, then set its world position 0.36 along the normalized (0, -1.5, 3) view direction from the camera, with LookRotation on that direction. That keeps it square to the lens and, by my reckoning, just nearer than the menu. The 0.8 by 0.5 image then fills the view. I set world values because the ads object's own transform is unknown. At this distance the old CloseButton offset and size are too big, so I shrink it to 0.05 at (0.25, 0.15, -0.02).

The test should tap where StatsButton projects on screen while the ad is up. The ad should close, its market URL should open, and the scene should stay GamePlay. That proves the ad, not the menu, takes the tap.